The comments in the Ebx GetHashCode overrides are now wrong. They still talk about an unchecked cast of 2166136261 that no longer exists, since the code reads FNV1Hash.Init. Many also call the scheme FNV-1a when it multiplies before XOR, which is FNV-1. Readers are being misled, so the comments should match the code.

This GetHashCode starts from FNV1Hash.Init and, for each field, multiplies by FNV1Hash.Prime and then XORs in the field's hash. The comment above it still names the FNV-1a offset basis and says a cast inside unchecked wraps 2166136261 to -2128831035. No such cast appears here, because the initial value now comes from FNV1Hash.Init. The "1a" label is also wrong: FNV-1a XORs first and then multiplies, and this code does the reverse, which is FNV-1. I'll reword the comment to say that FNV1Hash.Init is the FNV-1 offset basis held as the int -2128831035. I'll keep the note that unchecked lets the prime multiply wrap instead of throwing, since the multiply still sits inside unchecked.

The same stale wording turns up in many sibling GetHashCode overrides in FrostySdk.Ebx, in both summaries and inline comments. I'll fix those the same way, so none of them still mentions a cast or calls the scheme FNV-1a. Only comments change, so hash values and behaviour stay the same and no test is needed.